Several Mall areas in the host are missing items that the game's code supports. The shopping mall has no violin case, violin or pallet. The playground has only its tumbler: no dinosaur egg and lid, no drumstick, no jigsaw. The pet store has only the pet, its food and its brush. The toy store's letter cubes carry no item id, so their letters cannot be saved as items.

I want each of these scenes to hold those items with correct ids, so their behaviour can be driven by the scripted touch input and covered by tests.

Today the scene setup in MallAreas handles each scene separately. For ShoppingMall it adds the present as a packable and places the balloons against the manager's "ownedAreas". For PlayGround it adds only a tumbler. PetStore goes through PlacePetStore, which adds the pet, its food and its brush. MakeLetterCube builds a draggable with a top area but never sets ItemId, although other items here derive their id from Games.Mall plus the scene plus the item's enum. I give the cube that id, using MallToyStoreItems.LetterBox, so its saved state has an identity.

The pet store tools are numerous, so I put them in a second file. That requires MallAreas to become a partial class. PlacePetStore then hands off to the new placement with the pet it has just made, because several tools attach to the pet's own places.

The game components read private serialized fields, so I build the objects the way their code expects and fill those fields by name. For the violin case these are closeSVG, openSVG, openBoxCollider, closeBoxCollider and isOpen. For the pallet they are palletSlot, itemArea and itemAreaLinker. For the egg they are petEggType, petArea and eggTopArea. For the jigsaw piece they are jigsawType, jigsawIndex, jigsawRenderer and jigsawItemAsset.

The case's two reference boxes are sized 2×1 closed and 2×1.4 open, with the open one offset upward. I disable both, so they only lend their size to the real touch box and never catch touches themselves. The case's inside area accepts only StreetRestaurantViolin, and I register it among the case's owned areas.

On the pallet, the deck and the link area on its body both accept packables and the violin, and the link points at the deck. The slot at the right end accepts only the case. The component should make the deck and the slot exclude each other.

For the egg, the lid slot on top is a MallPlayGroundCombineEggArea that needs its petEggItem. Ids step by 2 × the egg type from PetEgg01 and PetEggTop01, probably because eggs and lids alternate in the enum; that still needs a check.

The jigsaw slot component is PlayGroundJigsawAreaSlot. I add it by looking up its type name in the assembly of MallPlayGroundJigsawItem rather than naming it directly, probably because it cannot be referenced from here. It is a scene area, not an item, so it goes into the scene's owned areas, not the initializers.

Positions matter because the input lines are in screen pixels. Each world unit is 108 pixels about the centre (960, 540), with y increasing upward, so (−0.5, −3.6) maps to (906, 151). Each new item has to sit clear of the present, the balloons and the tumbler, or a touch could land on the wrong thing. I keep the touch scripts beside the positions as constants so tests and documentation share them.

The tests should pin down the following:
- A closed case refuses the violin.
- A tap opens the case and its touch box grows to 1.4 high.
- The violin dropped in snaps to its pose inside, and a second tap closes the case back to 1 high.
- A present on the pallet's deck makes the slot refuse the case.
- Once the present is removed, the case fits in the slot and the deck refuses the present.
- The egg closes when its lid is placed and opens again when tapped.
- The jigsaw piece with index 0 locks into slot 0.
- A letter cube's letter survives a save.